Entering a music trigger restarts layers that are already playing. Reaching "Arbre", "Ground" or "Interior" again, or a trigger that shares a layer with one already reached, jumps that layer back to its start, out of step with the other layers. The adaptive music should stay in sync, with layers only fading in and out.

Right now MusiquePlay calls Play() unconditionally on the layers a trigger needs. That is Layer2 and Layer3 for "Arbre", Layer4 and Layer5 for "Ground", and Layer6 for "Interior". Play() on an AudioSource that is already playing restarts it from the beginning. So a second trigger hit, or a trigger entered after Layer1 has been running for a while, puts that layer at a different position from the rest. The layers are meant to be stacked parts of one piece, so that drift is audible.

The fix I want is to guard each Play() with an isPlaying check. A layer that is still running keeps its position, while a stopped one still starts. I'd rather do this than pause/seek or sync timeSamples, because it is the smallest change that matches how the volumes are already used as the mix control. The name comparisons stay as they are, so the exact-match trigger behaviour doesn't change. A layer that has already finished will still start from zero. A test should let the first layer run a while, fire the triggers, check the volumes, and confirm every layer ends together with the first.